The dailies panel code, which covers the minifig reward item and the energy-ready and energy-claimed states, still uses UI calls that the rest of the UI code is moving away from. Those are the old scale-mode value for swapping the minifig bust image, the old frame-label property and the old anti-spill setting on the timer titles. Sibling screens are being brought in line with the current engine UI names, and this panel needs the same treatment so it builds cleanly alongside them. Players should still see the same bust image, timers and claim-button behaviour.

Right now the minifig reward item looks up the minifig by `targetMinifigStoreId`, asserts it exists and, if it does, swaps its full bust image into `item.MinifigImage` with `MovieClipScaleMode.ScaleInAndOut`. The energy item has two branches. In each one it checks `mItem.CurrentFrameLabel` against `kEnergyReadyFrameLabel` or `kEnergyClaimedFrameLabel`, and it only does the frame setup when the label differs: it calls `GotoAndStop`, sets `ClaimBtn.Disabled`, fills in the titles and positions the timers. The countdown text is refreshed on every tick regardless. The timer title fields get `AntiSpillType.Left`.

The other UI files in this set are moving to the same vocabulary. Their image swaps now use `ConstrainAll`, their frame checks use `CurrentLabel` instead of `CurrentFrameLabel`, and their anti-spill values and layers are renamed. I am following the same mapping here so this file matches. The bust image will use `ConstrainAll`, both frame checks will read `CurrentLabel`, and the two timer title fields will use `AntiSpillType.Normal`. I could keep a local helper or alias to bridge the old names. That would leave this file out of step with its siblings, though, and hide the mismatch instead of resolving it, so I am renaming directly.

These renames are mostly mechanical, but two of them may not be purely cosmetic. I am not sure `ConstrainAll` scales the bust exactly as `ScaleInAndOut` did. `Normal` may also handle overflowing titles differently from `Left`, which matters because `ExpiryTimer.X` and `NextTimer.TimerTF.X` are computed from `TextWidth`. Both need a visual check with long localized strings such as `DAILIES_NEXT_FREE_ENERGY`. The guard semantics must stay the same. If `CurrentLabel` returned something other than the active frame label, the setup block would run every tick and keep resetting `ClaimBtn.Disabled`.

A test should pin down three things. Frame setup runs once per state transition and not on every update. The ready state disables the claim button only when `activityState` is `Claimed`, and the claimed state always disables it. The next-timer offset still equals the title's `TextWidth` plus 8. Other references to the old names elsewhere in the project probably need the same sweep.